A picker with allowNone enabled breaks when the user steps back past the first value: the label tries to read values at index -1. It should read "<type> : None". Separately, settings that have never been saved load as null, and that must not crash the picker.

Today the method that refreshes the label always reads values[_pickerIndex]. When allowNone is set, the index can go to -1, and that lookup falls outside the list. The existing comment even admits the line depends on -1 being handled earlier, and nothing handles it. I want the index check in the same expression: if _pickerIndex is below zero, pass the localization key "none", and otherwise use the lowercased value as before. That keeps "none" going through GetLocalizedValue like every other label. I also keep the behaviour for valid indices unchanged rather than moving the guard somewhere upstream, where a later edit could skip it.

At load time, FileSaveManager.LoadSettings can probably return null when nothing is stored yet. The switch on settingType then reads fields from that object, so I fall back to a fresh SimpleUserSettingsClass with its defaults. The test should turn on allowNone for the FPS picker, click Previous from the first value, check that the text reads "Frames per second : None", and then click Next to restore the state.